A computer whose type has a price of zero crashes the remaining-time calculation with a DivideByZeroException, and a negative price gives a nonsense result. Such machines should be treated as free and show the largest displayable remaining time instead.

Right now the remaining time is the combined AccountBalance and PromotionBalance divided by Pc.PersonalComputerType.Price. The existing comment already warns that a zero price throws DivideByZeroException. A negative price does not throw, but it yields negative hours, which is meaningless for a countdown. Charging probably treats any non-positive price as free, so the display should match that and not fail.

I'll guard the division so it only runs when pricePerHour is greater than 0. Otherwise I'll substitute 1000 hours. That is 60,000 minutes, just over the existing 59,999-minute cap, so the cap that follows produces the final value. This keeps a single path for "effectively unlimited" time. It also avoids something like decimal.MaxValue, which could overflow before the cap is reached. Throwing or skipping the user would break the display for legitimately free machines. Tests should check three cases: a price of 0 and a negative price each give exactly the capped 59,999 minutes, and a positive price still gives balance divided by price, for example 50,000 at 10,000 per hour giving 5 hours.